The raw-response cache in this TPP communications service is hard to follow. Its fields are named as if they hold a patient search, but they actually hold the last raw server reply and the patient ID it belongs to. The appointment and journal calls reuse that reply, and a demographic fetch clears it. On top of that, a private property simply passes reads and writes through to the backing field and adds nothing. I want the cache named for what it really holds and the needless indirection gone, so readers stop misreading it. Behaviour must not change in any way.

Right now the class keeps two private strings, `_patientSearch` and `_patientSearchId`. Every access to the first goes through `_patientSearch_Set`, a private property whose getter and setter only read and write the field. The code uses them in three places. The demographic fetch sets the cached reply to null. The appointment call and the journal call each compare `_patientSearchId` with the incoming `patientId`. On a match they take the cached string as `rawResponse`. Otherwise they send a socket request and store the reply and the ID before parsing. None of that is a patient search. The name seems to have survived from some other purpose, and the `_Set` suffix on a plain getter/setter makes it look as if writing does extra work. It doesn't.

My plan is to rename the pair to `_recordReply` and `_recordReplyPatientId` and delete the pass-through property, so every read and write touches the field directly. I also considered keeping the property with a better name, but it has no logic and nothing to encapsulate, and it lives inside this class. The bare field is clearer. I'm keeping the two-field shape rather than bundling the reply and ID into a small type. That would be a bigger change than renaming calls for, and the existing comments in the three methods already describe the sharing.

The semantics have to stay exactly as they are. The equality check, the null clear in the demographic path, and the order of assignments after a request all carry over, including the journal path storing its reply into the same slot the appointment path reads. The comparison is the same string equality as before, so edge cases such as a null `patientId` or a cleared cache behave as they do now. This is only a rename, not a judgement on whether the sharing is right. Since the fields are private, nothing outside the class should be affected. Reflection or tests that reach into private members by name would break, though, so I'll search the project for the old identifiers to be sure.

Tests should pin the current behaviour so the rename is provably neutral. A second appointment or journal call for the same patient must not send a request. A call for a different patient must send one. A demographic fetch must force the next appointment or journal call back to the server. Checking that the parsed outcome matches what the stored reply yields covers the rest.